In the Mail list, applying a filter that leaves fewer rows can leave the grid on a page that no longer exists. The page indicator then shows a current page above the total page count, and the grid comes up empty until the user pages back by hand. After a refresh, the current page should never go past the last available page. While in this area, the HTML rendering of the column filter and sort forms should also stop writing into general-purpose string fields that other parts of the page may rely on.

On refresh, the grid calls S142, gets the page count from subGrid_fnc_Pagecount into AV62GridPageCount, and then works out AV61GridCurrentPage as GRID_nFirstRecordOnPage divided by subGrid_fnc_Recordsperpage plus one. Nothing compares the stored first record with the new page count. If the user was on, say, page five and a filter now leaves two pages, GRID_nFirstRecordOnPage still points past the data. The current page then comes out larger than the page count, and the grid shows no rows.

The fix I want is to clamp GRID_nFirstRecordOnPage right after the page count is known and before the current page is derived. The largest valid value is the first record of the last page, which is (AV62GridPageCount-1) times the records per page, so I take the Math.Min of the stored value and that bound. Since AV61GridCurrentPage is computed from the clamped value, it can no longer exceed AV62GridPageCount. S152, S192 and whatever else runs after that point then see a consistent page position. I prefer clamping here to resetting to the first page on every filter change. A reset would throw away the user's position even when it is still valid, while the clamp only moves them when their page has disappeared.

One edge case needs a look: when the filter matches nothing. If subGrid_fnc_Pagecount can return 0, the bound goes negative, and GRID_nFirstRecordOnPage would become negative too. I need to check what subGrid_fnc_Pagecount returns for an empty result. If it can be zero, the value should probably also be held at zero or above. The other boundaries behave well. A position already on the last page is left unchanged, and a position inside the range is untouched because Math.Min only ever lowers the value.

Render has a separate untidiness. It assigns the hidden "_EventName" input for DDO_GRID.ONOPTIONCLICKED to sStyleString and reuses that in each of the six per-column forms. In the header loop it assigns the form attribute string to sPrefix. Both look like class-level fields with broader purposes. sStyleString in particular is probably used elsewhere for style output, so leaving hidden-input markup in it after Render is a risk. I will build the hidden input inline inside the loop that writes the DDO forms. For the form attribute I will use a string local to the header branch, named for what it is. The generated HTML should be byte-for-byte the same. Each column form still carries the REFRESH hidden fields, the event name and the selected column. The filter inputs and the Filtrar, ▲ and ▼ buttons still point at the matching form through the form attribute.

I don't expect other code to need changes. I should still search for other reads of sStyleString and sPrefix, to make sure nothing was relying on the values Render left in them. If something was, that was probably a bug anyway, but I want to know before changing it.

For tests, the key case is paging to a later page, applying a filter that cuts the row count, and confirming that AV61GridCurrentPage equals AV62GridPageCount and that the last page's rows appear. A companion case should keep a still-valid page unchanged after a refresh. A third should cover a filter with no matches, to pin down what position and page number result. For the rendering, a snapshot of the HTML from Render before and after the change should be identical.